The appointment SKU endpoints are published under awkward routes such as "appointment-sk-us-admin", because the acronym gets split when the route is built. Clients should instead reach them at "appointment-skus-admin", "appointment-skus-public" and "appointment-skucategories", and the HTTP tests should follow those routes.

Right now the appointment tests target "appointment-sk-us-admin", "appointment-sk-us-public" and "appointment-sku-categories". These routes come from the conventional API's kebab-casing of the service names. That casing breaks the "SKUs" acronym at its case change, which is how the stray "sk-us" segment appears. The order routes, "appointment-orders" and "appointment-orders-store", have no acronym and should keep their current URLs.

I could rename the C# services to "Skus" or pin a route attribute on each controller. Both options either change type names or scatter overrides across services. I would rather adjust how the conventional route name is derived, so the acronym stays one word. Under that rule the categories link most likely becomes "appointment-skucategories" rather than "appointment-sku-categories", and the tests need to accept exactly that. Other callers of the old routes still need a look. The tests should prove that the admin, public, order and link routes all resolve. It is also worth a separate check that the conventional API still answers 400 for unbound input, for example a non-GUID storeId.